Changing the quantity of a promoted line at the till does not price it by its promotion. After 数量 (F9) or 数量加 on a line whose product is on a promotion, the cart's amounts do not reflect the discount the engine has just applied, and the sale may not settle at the pay screen. A quantity above a promotion's daily limit also stays on one line instead of the excess going onto its own line at the normal price, the way 数量加 already handles it. The till should price these lines correctly and the sale should pay. There should be tests that drive the real quantity dialog.

When a line's quantity or price changes, `RepriceItem` runs `OrderUtils.Calculate` on the item, then `PromotionEngine.Calculate` on the order and the item, and then repaints. It repaints either the whole grid, when `Item2` says so, or just that row. Nothing recalculates the lines after the engine has assigned them promotions. So a line's amounts probably still reflect the figures from before the promotion. `AddGridRow` does recalculate at that point, which is why a freshly scanned promoted product prices correctly and an edited one does not. `RepriceItem` also drops the engine's `Item3`, which is the quantity the promotion is willing to cover. Anything above a daily limit therefore stays on the discounted line.

The fix follows what `AddGridRow` already does. After the engine runs, I recalculate every line in the order when `Item2` is set, because a grid-wide change can move other lines' prices too. Otherwise I recalculate only the edited item. Before calling the engine I capture the item's quantity, since the engine may trim it. If `Item3` differs from that quantity and is not zero, I create a new `OrderItem` for the remainder. It uses `OrderItemJoinType.Split`, is marked `SplitFlag`, and goes in through `AddGridRow`, which is how the 数量加 path already splits. I prefer reusing that route over writing a separate split routine, so the split line is priced and painted the same way everywhere. The zero check matters because I read zero as "no limit applied". Splitting off the whole quantity in that case would be wrong. Two other paths in the tab call the engine in loops over items and have the same gap, so they get the same recalculation line.

Testing this properly means going through the till rather than calling `RepriceItem` directly, because the bug sits in how the till wires these steps together. I add a helper that selects 数量 through `MenuAction(ModuleKeyCode.M104, "")`. The dialog only appears once the `TransparentFormExt` overlay is activated, and in a test nothing activates it. So the helper calls `Form.OnActivated` on the overlay through reflection. It then finds the `QuantityDialogForm`, sets its private `txtQuantity`, and invokes `OnOkClick`. This leans on private member names, but it exercises the real dialog flow. Each test hosts a `TillPage` in a shown `Form` and grants the worker the module permissions it needs: M104 only, or M104 and M105 for the 数量加 test.

The first new test scans the water barcode and raises it to 2 by typing. The receivable must be 3.00 because the second unit comes at 1.00. It then presses 数量加 for a third unit, expects 5.00, and has to get through the pay screen with 5. The second test scans chips, which are at 5.90 with a limit of five a day, and types 7. The cart must end up as quantity 5 at 5.90 and quantity 2 at 8, with a receivable of 45.50. That test pins down both the split and the normal price of the leftover.

While I'm in these tests I'm tidying two things. The constructor sets `Authc` by hand, and I'd switch it to `db.UseStore()`, which probably prepares the same store context. That needs a check against the old values. Separately, the upload test builds the same three-chips-and-a-cola sale that the order-plan test already pays. I'll fold the upload assertions into that test: pay at the pay screen, upload exactly one order, and check that the online copy keeps `t53-c` on the order and the per-line promotion ids.

The edge cases I still want to watch are a quantity exactly at the limit, which should not split, and `Item2` being true together with a split. In that second case the new line is added after the whole order has been recalculated. I'd expect `AddGridRow` to price it on its own, but that needs confirming.